The string overload of HmacPost quietly turns null content into an empty request body. A caller that forgets to build its body ends up sending a signed empty request instead of being told about the mistake. Null content should fail right away. Empty-string content should still post an empty body.

Today the string overload of HmacPost hands `content ?? string.Empty` to Encoding.UTF8 before calling TunnelHmacApiHelper.HmacPost. A null body therefore becomes zero bytes, and with canAddRequestBodyToSignature on, the request is signed over nothing. That hides caller bugs. It also differs from the byte[] overload, which passes its content straight through. I want the string overload to pass the content directly to Encoding.UTF8.GetBytes and let that call reject null. I am not adding a separate guard or a default in a deeper layer.

This method is not async, so a null content throws ArgumentNullException synchronously at the call. The caller does not get a faulted Task. Callers that might pass null probably need a look so they send an explicit empty string where an empty body is really meant. A test should pin down two things: HmacPost with null content throws ArgumentNullException, and HmacPost with an empty string still posts an empty body.